Stock and option trades each have their own sequence numbers, so a stock row and an option row in matched can share a seq_num. Today, converting a closed trade between Closed Long and Closed Short flips both rows when one is picked, and same-day short conversion has the same problem. Converting one should leave the other alone. Also, a trade closed through "Close This Trade" does not carry the lot number of its closing trade, so "Delete Selected" cannot take that lot back off. Both leave positions and lots wrong.

convert_longto_short builds an update on matched that matches only Action, port_id and the seq_num taken from cell 0 of the grid row. It already receives is_opt but uses it for nothing in the where clause. Stock_Trans and Opt_Trans number their trades independently, so seq_num 1 can exist for both an IBM short stock trade and an IBM put. Flipping one flips both. I'll add "is_option = @is_opt" to both branches and bind the parameter as 1 or 0. That is simpler than looking up the row by a wider key. The same-day short-sale conversion in the other file joins seq_nums from shorttmp123 and shorttmp124. I'll limit the stock pass to is_option <> 1 and the option pass to is_option = 1.

The close-trade routine fills the matched row for a position closed from the unmatched grid. Its buy_lot and sell_lot need to be the lot of the closing trade that the trades or tradesopt window records next. Otherwise the matched row points at no real trade and Delete Selected cannot remove it properly. I'll take that value from get_max_trx_id on Opt_Trans or Stock_Trans, chosen by is_opt, for opentrade's dbname and port_id. I should check that get_max_trx_id really yields the id that window assigns next, and not the current maximum.

Tests should pin down the following. With a stock short and an option short both at Seq_Num 1, same-day conversion of the option leaves the stock row Closed Short with its amounts intact. Converting the stock row from the grid leaves the option row Closed Short. Closing IBM with Close This Trade and then deleting that matched row leaves only the untouched MSFT lot.